The city tests exercise oil wells and command-center outbuildings, but nothing checks the decoration flow: taking a stored decoration out of the package, placing it on the map, and picking it up again. A regression here would go unnoticed until a player hits it. I want a test showing that a stored decoration starts hidden and becomes placeable when chosen by type. Placing it should send the right notification to the server and empty the package. Picking it up should notify the server and hide it again.

The test class already drives client-side flows through the real views and net manager. It uses a local Server and a queue of received commands read with Receive<T>, as in the outbuilding test just above. Decorations have package state (PlayerModel.PlayerData.PackageDecorationBuildingDic and CityModelView.PackageDecorationBuildingBaseModelViewDic), and CityView.PlaceDecorationBuildingByTypeId starts placement. None of that is covered. I need a type id for the statue, held as a named constant beside OilWell rather than a bare number. I believe it is 401, with package entry 4, in the test player data, but I still need to check player.json.

I'll follow the same pattern as the other tests. I skip any UI clicks and call what the decoration's menu would call: PlayerNetManager.NotifyDecorationBuildingPlace with the decoration's coordinates and direction, then NotifyDecorationBuildingPickup. I don't drive the menu itself. That keeps the test on the state changes and the commands sent to the server.

Assertions: before placing, the package view's gameObject is inactive. After choosing by type, it is WaitToPlace and CanPlace, so its default spot must be free; if the test map puts something there, this fails. After placing, the server receives NotifyPlaceDecorationBuilding with TargetPosition.X equal to the decoration's XCoord, WaitToPlace clears, and the package dictionary is empty. This probably assumes the player holds only one stored decoration. After pickup, the server gets BuildingId 4, IsDecortionPickUp is true, and the object is inactive again. No production code should need to change.